The add-in class keeps the host Excel application in a private field called `elApplication`. The name is cryptic. It reads like a typo or a leftover abbreviation, and anyone reading the connect, toolbar, reply, workbook-inspection or shutdown code has to stop and work out what "el" means. Please give the field a clear name that says it holds the Excel application, and use that name everywhere the class uses it, including the part of the class that builds the legacy toolbar. Behaviour must not change at all. This is purely about readability for future maintainers.

The add-in keeps the host application in a private field of type `Excel.Application`, currently named `elApplication`. The connect handler sets it by casting the `application` argument with `as Excel.Application`, and the rest of the class treats it as the gateway to Excel. It supplies the version string passed to `GetExcelMajorVersion` to decide whether to build a toolbar. The export routine reads `ActiveWorkbook` from it, and it is handed to `frmReply.Show` for both selected and all replies. The helpers reach the active sheet, the used range, the selection, and the workbook's `Comments` and `Keywords` through it. At disconnect it goes to `DisposeObject`. The toolbar builder also calls `CommandBars.Add` on it. The name itself is the problem. "el" tells a reader nothing, and I'd rather not guess where it came from. The field's type already says what it is, so the name should say the same.

I'm renaming it to `excelApplication`. That fits the neighbouring fields, which use descriptive camelCase names such as `addInInstance` and the `tlbReplyEmails...` buttons. A shorter name like `app` would be ambiguous, because the connect method already has a parameter called `application`. Reusing `application` as the field name would shadow that parameter and hide the assignment. `excelApplication` avoids both problems.

The field is private, so the rename stays inside the class. The class looks partial, though: `CreateToolbar` sits in another file but uses the same field, so that file needs updating in the same step or the build breaks. Once I've changed every use, I'll search the whole project for `elApplication` to make sure nothing else refers to it, such as other partial files, forms, or any string-based lookup. That search needs a real look. I won't assume it comes back empty. `frmReply.Show` gets the object as an argument, so its own parameter name doesn't matter here.

This has to be a pure rename. Every guard stays the same, including the checks that `excelApplication != null` and `ActiveWorkbook != null`. The `< 12` version comparison that chooses between the legacy toolbar and the ribbon stays. The `as` casts on `ActiveSheet` and `Selection` stay, and so does the dispose call in the shutdown path with its empty catch. I'll keep the assignment in the connect handler exactly where it is, so the null check right after it still guards the startup branch. There's a subtle risk I want to avoid: a careless replace could turn a local or a parameter into the field, or the reverse. That's why I'm changing only the references that resolve to this field, not doing a blind text substitution.

One more edge case. If any comment, resource key, or log message spells out the old name, it should either change too or be left alone on purpose. Resource keys like "tlbRibbonReply" are unrelated and must stay as they are, because `Utils.GetMessage` looks them up by exact string.

For verification, the main check is that the project compiles with no remaining references to the old name. After that I'd run a smoke test. On an Excel version below 12, the toolbar should still appear with its reply buttons. On a newer version, the ribbon path should still be taken. Reply selected and reply all should still open `frmReply` with the right folder. The export should still read the active workbook's name, path and keywords. Unloading the add-in should still release the COM object without errors. A unit test could pin down that `GetKeywords` returns an empty string when no workbook is active, since that behaviour goes through the renamed field.